The base control in MelvaTec.Controls always reports that it is dirty, even right after a save. It also never tells property-change listeners when anything changes. Dirty state should reflect real unsaved changes, clear on save, and notify data-bound listeners when it changes.

Right now IsDirty always returns true, and SetDirty ignores its argument. OnPropertyChanged takes a property name but never raises PropertyChanged, and Save does nothing. So bindings and callers can't tell whether there are unsaved edits. I'll back IsDirty with an isDirty field, which probably needs declaring elsewhere in the class. SetDirty will return early when the value is unchanged, store the new value, and raise the "IsDirty" notification. OnPropertyChanged will raise the event after a null check. Save will clear the flag through SetDirty, so the base class and derived classes that call base.Save() go through the same notification path.

The early return keeps redundant SetDirty calls from firing events. IsDirty stays virtual, so overrides still work. Derived controls probably need to call SetDirty(true) when they are edited. A test should check that IsDirty starts false, becomes true after SetDirty(true) with exactly one "IsDirty" event, causes no event on a repeated call, and goes back to false after Save.